The range validation rule for numeric inputs does nothing right now, because its Validate method returns null. It should reject input that is not a number and enforce the optional minimum and maximum, each inclusive or exclusive as configured. The user should see a Chinese message explaining what is wrong.

Right now Validate returns null. That is not even a valid ValidationResult, so the binding gets no real verdict, and values outside MinValue/MaxValue pass through. I first turn the value into a string with Convert.ToString under the supplied culture. Then I parse it with double.TryParse using NumberStyles.Float and that same culture, so decimal separators behave the same way the binding formats them. If parsing fails I return "请输入数字". For the bounds, IncludeMinValue and IncludeMaxValue decide whether equality is allowed. With an inclusive minimum, number < MinValue fails. With an exclusive one, number <= MinValue fails. The maximum works the same way. Each bound is checked only when it HasValue.

The message depends on the same flag: "不应小于" or "应大于", and "不应大于" or "应小于", followed by the bound value. The positive-number rule elsewhere follows the same parse pattern, so the two stay consistent. Tests should cover non-numeric text, values exactly at each bound in both inclusive and exclusive modes, values just past each bound, and null bounds that leave any number valid.